Callers that just want an enum or value's display name have to spell out the full GetDisplayValue call with DisplayMode.Name and false every time. New enums such as the spec labels make this noisier. We want a short way to get the Name, optionally formatted with arguments. Separately, Radians(int) should be usable directly on an integer.

Today GetDisplayValue takes a value, a DisplayMode, a toLower flag and params args. It looks up the DisplayAttribute and hands off to GetValue. Most callers want the Name without lowercasing, as the MeasureType case does with DisplayMode.Name and false. I'll add an overload on object that takes only params object?[]? args and forwards to the full method with Name and false. That seems better than giving the existing parameters default values, because a params array has to come last and the mode and flag sit in front of it. I also need to check that a call like value.GetDisplayValue(DisplayMode.Name, false) still picks the full overload. It probably does, since the exact parameter match beats expanding params, but a DisplayMode-only call needs a look.

The private Radians(int) helper becomes an extension on int, so it can be called as degrees.Radians() inside the class. Its behaviour does not change. A test should check that the short overload returns the same text as the full call with Name and false, both with and without arguments.